The sales document screen still relies on the retiring sysConstant static import and on the old message-ID numbering for printing, the query tab and saved settings. Sales invoices print as 5 or 2, returns as 16, and the query button opens tab 3. The rest of the project is moving to a new numbering and dropping the old constant holders. This screen needs to follow suit. Otherwise it asks for print templates, POS receipt page-size settings, remembered INI values and tabs under IDs that no longer line up with other modules, and users get the wrong layout or screen.

Today the print handler picks a hard-coded message ID. It uses 5 when gblnIsInstalledInternationalSW is set, otherwise 2, and 16 for a return. HandlePrint then treats 5 as the invoice-number case and reads 2 or 16 as the invoice-or-return case that may switch doc_type to 9 for the POS page size. btnQuery_Click opens tab 3. The payment-mode default is read from INI under 2. Other modules are already moving to gVar and MsgId. So these literals, and the sysConstant import behind this file, are the pieces left over.

I am replacing the literals with the new scheme. International invoices become 20, plain invoices 10, returns 11 and the query tab 12. I am also dropping the `using static` for sysConstant. The checks inside HandlePrint must move together with the callers. blnIsInvoice has to test 20, and the POS page-size branch has to test 10 or 11. If I update only one side, printing silently falls through to the voucher-number path or skips the POS layout. The comments describing which ID does what get the new numbers too.

For the payment-mode memory I use INDEX_UNIT_PRICE in place of the bare 2. That name probably resolves through one of the remaining static imports. I still need to check where it comes from, what value it holds, and that the code writing PAYMENT_MODE uses the same key. If they differ, the saved choice never reloads and the combo keeps falling back to index 1. I also need to confirm that IsUsingPosReceiptPageSize and OpenTab recognise the new IDs. Print settings and INI values that users saved under the old numbers will probably not be found after this. That needs a look, or a migration elsewhere.

A test should pin down several things. Print must call HandlePrint with 20, 10 or 11 according to the international flag and mblnIsReturn. Only 20 should take the invoice-number path. IDs 10 and 11 should reach the POS page-size check. The query button should open tab 12. Finally, a payment mode that is saved should come back after a round trip.